The part program conversion run has several faults. If nothing is open in PC-DMIS, the program picked with Select Part Program is ignored. The elapsed-time display never counts. Converted programs end up beside the program with "Original" glued onto their names instead of inside a folder. No result dialog appears when a run finishes. Group IDs get renamed twice. Dual-arm tip renaming checks a different object than the one it uses. The "open folder" choice opens the wrong file's folder. A run should behave as described and end by offering the original, the converted programs or their folder.

Today the entry routine takes i_PCD.ActivePartProgram and works only with that. The user can choose a program through Select Part Program, and the path is stored in VM_WorkspaceSettings.PartProgram. If PC-DMIS has nothing open, that choice is never used. When the active program is Nothing and the stored path is not empty, I will open the stored program through i_PPs.Open with an empty second argument. This fits after the visibility flag is recorded. An empty path leaves i_PP as Nothing, so the existing handling for that case still applies.

The elapsed-time text box is hidden again in the completed handler, and _Date1 is set just before RunWorkerAsync. As far as I can tell, nothing starts the dispatcher timer. I will call Start_DispatcherTimer right before the worker starts, so the timer runs on the UI thread. I still need to confirm that the completed handler or Finally block stops it.

The file naming has a real bug. The backup folder is built as DirectoryName & "\Original", and every non-mirrored target name is FullName & basename & "_" & rule set & extension. The comment itself admits the name is placed "directly after" FullName. A DirectoryInfo built without a trailing separator probably yields a FullName without one. For part.prg and rule set A, the result is then "...\Originalpart_A.prg" next to the folder, not a file inside it. I will add the trailing backslash to Original. I will also create a Converted folder the same way, because the result dialog looks there (ViewModel_RenameConfiguration.Get_FilenameOfConvertedPartProgram). Both the mirror branch and the plain-copy branch must switch all four name builds to the Converted directory. Otherwise mirrored output would land somewhere else. The .txt companion name, PPFileNameOriginale, moves with them.

The module already has the dialog logic, but the completed handler never reaches it at the end of a run. I will call DelegatePCDRenameResult(i_VM_Workspace) after hiding the timer, and only when e.Cancelled is false. A cancelled run should not offer results that may be half written. In that dialog, the folder button's label and its action both read FileAndFolder(1). The button that opens the folder is the one whose result equals FileAndFolder.Count, so it belongs to the last entry. I will use FileAndFolder(FileAndFolder.Count - 1) for the else-branch label and for the open action. The one-file-only label branch stays as it is.

In the Group command handling, VM_ConvertIDRules already chains the ID through every Group rule. Right after that, a second loop runs RenameConfiguration.ConvertRulesFeatureID over the already converted ID. That is a second pass over the same rules in their stored form, so a prefix rule, for example, applies twice. I will drop the second loop and keep the view-model pass, which writes any result, including an empty one. I am choosing the view-model list, and not the stored list, because it is what the user edits and what the other branches use. For dual arm, the condition tests RenameConfiguration.ConvertRuleTip_Arm2 but then reads VM_ConvertRuleTip_Arm2.ConvertRuleTip. If the two disagree, the code can dereference Nothing, so I will test the same VM_ConvertRuleTip_Arm2 that is used.

For tests, I want the converted file name pinned down: the backup and converted directories plus "part_A.prg" should give a path inside Converted, with and without the mirror extension. A Group ID with a single rule should also be converted exactly once. The tip-ID parsing tests for Class_Tip cover separate ground and need no change here. The dialog indexing is worth a check with two or more entries, where the last entry's directory is Converted.